When a digital input is opened in the plug-in, its page does not show what is stored on the device. The type, delays, the inside and outside window-time options, the switch and user outputs with their max send times, and both message setups should all appear as saved. If they don't, a user who edits one field and saves can overwrite good settings with whatever the page happened to hold. Opening a page must write nothing back, and the contact pictures and message group states must match the loaded values. The logic block page needs the same.

The digital input page has change handlers that copy control values into the parameter objects on m_Parent: cpDIConfig, cpDIMsgOn, cpDIMsgOff and the max send time arrays. Those handlers check m_Init. What the page lacks is the other direction: an InitControls(int id) for this form that fills every control from input id's parameters. The logic block page needs the same, and it gets a matching override.

I will override InitControls. It sets m_id, raises m_Init, fills the controls and lowers m_Init only at the end. While m_Init is true, the handlers write nothing back. Without that guard, setting cbDIType or a spin edit would fire a handler that writes a half-loaded state into the config.

Most fields map directly. DIType and the switch function use Utility.InitComboBoxFunction. The delays and the ten window-time flags come from cfg, and seValueMaxSendT and seUserMaxSendT come from their SCPTmaxSendTime objects. The switch on and off values are formatted with FDPEditor.FormatSNVT(95, 2, ...). The user output is harder. Index 255 means "this input's own object", so I map it to m_id before setting cbUserIndex. The value type then depends on that object's variable, so I look up DI[index] and its nvoDiUserValue through the LcaInterface. I keep that variable in user_nv and use its SnvtId and Length to format editUserOn and editUserOff. The message group and the eight data bytes are shown as "a-b-c-d" strings, because the message handler splits on '-'. Data bytes 0–3 go in the Data1 box and 4–7 in Data2.

The contact pictures and the enabled state of the message groups are set inside EditValueChanged and MsgEditValueChanged. I could copy that logic into a new helper, but then it would exist in two places and could drift apart. Instead I call both handlers once, with m_Init still true. In init mode they only update the display. m_Init is cleared only after those calls.

Edge cases. A stored index of 255 and an explicit index equal to m_id both show the same combo entry. Saving the own index back as 255 is probably the handler's job, and I still need to check that it does. The user variable must come from the object the index points to, not always from this input, because another DI's user output may use a different SNVT. The DIType stored value and the combo index differ: a stored 1 shows as index 1, and choosing index 2 is expected to save as 0xFF. That conversion belongs to InitComboBoxFunction and the handler, and I must not undo it here.

A UI test should build a database with values that are not defaults. It should set DIType, OnDelay, a user output pointing at DI 3 with an on value, MsgTag 1 with only the on message enabled, group and data bytes, and a value max send time. Then it opens the DI page and checks what the controls show. That includes "SC_LEARN 3" in editUserOn, "10-11-12-13" for the on group and "5-6-7-8" for the second on-data box. It should also check that gcMsg_On is enabled and gcMsg_Off is not. Next it edits the type, the off delay and the user index, saves, and reopens the database. The edited fields must hold the new values, including user index 255. OnDelay must still be 2.5, which shows that loading the page wrote nothing back. A second test should cover the logic page's function, masks and inverts.